The regular (non-forced) player sync loop skips whoever sits at table position 0. It only takes players whose tablePosition is strictly greater than zero. The forced update, by contrast, includes position 0. That player's stack is never logged or synced during normal updates, so position 0 is missing. Both paths should treat valid positions the same way.

The loop walks the list as PlayerInTableDTO entries and increments i. It only handles a player when tablePosition is strictly greater than zero and Seat is zero or more. The existing comment says plainly that this is unlike the forced update, which lets position 0 through. Position 0 is a valid table position, so the player sitting there is silently left out of this path. The strict comparison is the cause. I am changing it to greater-or-equal so the check matches the Seat check and, per the comment, the forced update. Negative positions and negative seats are still skipped. I'm only loosening the one bound, not reworking the loop, so nothing else in it changes. The log text built with "PLAYER #" and the stack then also covers position 0.

The comment has to be rewritten so it no longer describes the exclusion. It's worth checking that the forced update really uses the same bounds. A test should give a player tablePosition 0 and a valid seat and confirm it gets processed. It should also confirm that a tablePosition of -1, or a negative Seat, is still skipped.